A material effect sent to a destination between 0 and 1 (for example 0.5) never finishes. The component stays enabled, and when the effect froze time, time stays frozen. Effects to any destination should end once the timer is over, and frozen time should come back.

Once `_TimerTW.IsOver`, `PlayerMaterialChanger` finishes only when `Mathf.Approximately(_MatDestinationLerp, _MatLerpValue)` holds, or when the timer length is roughly zero. The comment says why this works for 0 and 1: the clamps land on them exactly. A middle destination gets no clamp. `_MatLerpValue` moves in steps that are probably about `delta * LerpSpeed * _Speed`, so it can step past or hover near 0.5 without ever being "approximately" equal. `Finish` is never reached, and whatever it undoes stays in place, probably including the frozen time scale.

I could add a clamp for the middle destination as well. A simpler fix is to accept any distance no larger than one frame's step, since that is exactly how far the value can miss. 0 and 1 still pass because their distance is zero. The zero-length timer branch stays as it is. If `LerpSpeed` or `_Speed` is zero, the tolerance drops to zero and the check falls back to exact equality, which probably still needs a look. A test should start an effect that freezes time and heads to 0.5. After a few frames it should check that the time scale is back to 1 and the component is disabled.